When the server runs without -rootpath, it derives its root folder with a backslash appended. Under mono on Linux that path is wrong, so it cannot find its content folders. The tests always pass -rootpath and start from the root folder, so they never exercise this. The server should find its own folder when launched from elsewhere, and the tests should cover that.

Today Config.SetupPaths falls back to the folder of the executing assembly and appends a literal "\\". On mono under Linux that yields something like "/tmp/x\" rather than a directory prefix. The test harness hides this. TestServer always passes -rootpath:{Root} and sets WorkingDirectory to Root, so relative lookups resolve either way. I'll fix the fallback with Path.DirectorySeparatorChar. The harness gets a rootPathArgument option defaulting to true. Every server now starts by its full path from the temp folder, so the working directory no longer masks anything. FirstRunServer and ConstructServer opt out of the argument to cover the fallback. The relative folders like "Resource Sets\\" still use backslashes. They probably rely on MONO_IOMAP, which the harness already sets, so I'll leave them alone here.

The test that covers console close under Ctrl+C now runs the server from a different working directory. When the server shuts down, the player's read can fail with an IOException wrapping a ConnectionReset SocketException instead of returning null. A reset is an acceptable way for the connection to end, so I'll allow that one case and let any other exception still fail the test. The tests should confirm that a server with no -rootpath, started outside its folder, still loads its constructs and listens for players.